When saving the input configuration, an enabled channel whose deviation box still shows the "UNUSED" text probably loses the user's unsaved edits in that channel's other boxes, such as the setpoint and alarm limits. Saving should keep every edit the user typed and leave that channel's stored deviation as it is.

For each enabled channel (checked against m_JalreRo.m_AIConfig[ch+4].nType), the save path checks whether ic_textDV[ch] holds the localised "UNUSED" string. If it does, it calls LoadICConfig(ch) to refill from the image and then parses the box into SetDEV. LoadICConfig most likely rewrites all of the channel's boxes, not only the deviation box. That would silently replace the user's typed setpoint and alarm text before they are read back. It may also write "UNUSED" into the deviation box again, so ParseData could still receive the placeholder. Both points need a look in LoadICConfig.

I will skip the SetDEV call while the box shows the placeholder, so the image keeps its current deviation and no reload happens. Refilling only the deviation box would also work, but it adds a round trip for no benefit. SetSP and the later calls still run on every save. The comparison stays exact against Lang.GetString("UNUSED"), so if a user types that exact text it is treated as unused. A test should edit the setpoint on an enabled channel with an "UNUSED" deviation, save, and check two things: the setpoint matches the edit, and the deviation in the image is unchanged.